The multiplayer spawn method `MPInitSpawnShapes` in Shapes_Manager takes a single `ServerShape` but names its parameter `ServerShapes`. That name is PascalCase and plural. It reads like a type or a collection and breaks the usual C# parameter convention. It also sits awkwardly next to the `serverShape` field it gets assigned to. The diamond spawner has the same problem with its `Diamonds` parameter. I'd like these parameters named so they clearly describe one server-side object and match the fields they populate. Spawning behaviour must stay exactly the same.

`MPInitSpawnShapes` reads `shapeType` from its argument and branches into cube, pyramid and icosphere cases. Each branch instantiates the matching prefab and names it after the server `ID`. It parents the object and adds its `MPShapeTakeDamage` to the `MPShapesTakeDamage` dictionary under that name. It then sets `serverShape` and calls `InitSetPosition`. The argument is called `ServerShapes`, so each branch has lines like `.serverShape = ServerShapes`. That reads oddly, and the plural suggests a list when the method only ever handles one shape.

The fix is a straight rename to `serverShape`. I'll update every use inside the method: the `shapeType` read, the three `ID` reads for naming, and the three field assignments. Assigning `serverShape = serverShape` on the component is unambiguous. The left side is a member of the dictionary entry, not a bare identifier, so no `this.` or other disambiguation is needed. I could instead merge the three near-identical branches into one helper, since the code invites it. I'll leave that out because it would change structure rather than just naming.

A parameter name in C# only matters to callers that pass it by name. Callers probably use positional arguments, but I should still search for any `ServerShapes:` named-argument call. The same reasoning applies in Diamonds_Manager, where `Diamonds` becomes `serverDiamond`. There I'll update the `ID` used for naming and the `serverDiamond` assignment. The existing comments already say `serverShape` and `serverDiamond`, so they now match the code. Nothing new needs testing. Existing multiplayer spawn behaviour should be unchanged, including the `Add` throwing on a duplicate ID. A simple check is that each spawned object still gets named by its ID and is positioned from its server data.